When work-order flow steps are loaded, every node gets the same feedback options, namely those configured for one node, instead of its own. Each step should list the feedback names configured for that specific node in the flow node configuration table.

Inside the loop over nodeList, each iteration assigns tempInfoItem.FlowInfoConfig = nodeList[i]. It then queries dbo.工单流程节点配置表 for 反馈名称, filtering on 流程名称 = flowName and 节点名称 = nodeName. The problem is that nodeName is not the current loop element. It is probably set once, outside the loop, so every step gets the feedback rows of that single node. That explains why all steps show identical feedback choices.

The fix is to filter on nodeList[i].NodeName and keep wrapping it in EscapeSqlValue, the same way flowName is already handled. I'm leaving nodeName itself alone, because other code may depend on it, and that still needs a look. A node with no configured rows simply yields an empty fbInfoList. A test should load a flow whose nodes have distinct feedback names and check that each step's list matches only its own node's rows.